The comments in the auto-synchronization warning logic refer to "ImportPath" and "DownloadsPath" warnings, but the code actually dispatches warnings with different names. Readers are misled about which warning codes are emitted. The comments should name the warnings the code really dispatches.

In this helper, warnings with code FileSavedFallbackPath are reduced to their distinct directory names through IFileSystem.GetDirectoryName. For each folder the code dispatches WarningCode.AutoSynchronizationFilesSavedFallbackPath with "contractId;path". The comment above that loop still calls it an "ImportPath" warning. The next comment describes a single warning for all FileSaved entries and calls it a "DownloadsPath" warning. Judging from the naming pattern, the code that follows probably dispatches AutoSynchronizationDefaultDownloadsPath, but I should confirm the exact code in the filesSaved.Any() branch before writing it into the comment. The old names look like leftovers from an earlier naming of these codes.

This is only a comment change and does not touch behaviour. I keep the explanation of the one-per-folder and single-warning grouping, and replace only the stale names with the real WarningCode members so a search for those codes finds the comments. The comments only need to match the WarningCode members that this helper dispatches. No test is needed for comment text.